In the Messaging tab's additional-properties grid, the key and value of an existing property can't be edited by just clicking the row, even though the grid already edits in Form mode and isn't read-only. Clicking a row should open its form for editing.

The FrameworkSelector builds a data grid over MessageState.AdditionalProperties as DictionaryViewModel items. It sets ReadOnly to false and EditMode to DataGridEditMode.Form, but it never says what starts an edit. So clicking a row does not open the form, and changing a property's key or value is awkward or not possible from the grid. The grid component supports an EditTrigger parameter, and DataGridEditTrigger.OnRowClick is the value I want.

I'm adding one component parameter rather than putting an edit button in the ToolBarContent. A row click fits the form edit mode the grid already uses. The sequence number has to be unique within the render block. I'll use 50, which is probably free, but I need to check it doesn't clash with later AddAttribute calls. A test should render the tab, click a property row, and assert that the edit form appears with that row's key and value.